The helper that builds rule-violation errors in the Commerce class is named R3. The name says nothing about what it does, so readers of the validation and register code have to look it up each time. It should get a descriptive name that reads clearly at every throw site. What callers see must not change: error codes, bilingual messages and HTTP statuses.

R3 is a private static factory on the partial Commerce class. It returns a RuleException built from a code, a message and a status that defaults to 409. Code throughout the partial files throws it for rule failures. In this file that includes the unsplit handler in "sa.psy.unsplit", which rejects a reason shorter than 5 characters after trimming with NOTE_REQUIRED and status 400, and rejects a missing meta document with PSY_NOT_SPLIT and status 409. The name is the only problem: "R3" is unclear, and nothing at the call sites says it produces a rule error. I'll rename it RuleError and keep the signature and the default status exactly as they are.

Because the class is spread over several partial files, every call site has to change together: the psychotropes register code, the validators such as Money, Iso and SaNote, the gold purchase checks and any others. Otherwise the build breaks. A plain rename keeps behaviour identical, so the existing tests should still pass unchanged. Worth pinning down: the unsplit path still returns NOTE_REQUIRED with 400 and PSY_NOT_SPLIT with 409.